The form object view integration test pins a failure we no longer want. It expects only five result sets, the last being an error row saying Forms_SubProc_Protocol was called without its arguments. The protocol call should actually run, and the workflow and buttons result sets should come back after it. The test needs to assert that fuller outcome so the earlier truncated behaviour cannot come back unnoticed.

Right now the test maps form 40001 to the Forms_OCV_Test_Forms OCV and calls FormsGen2DAL.GetFormOCV. It expects six rows in item0 and five result sets in total. It treats item4 as the GetErrorInfo row for Forms_SubProc_Protocol with ErrorNumber 201, meaning the protocol call fails before doing anything because it lacks arguments. Once the protocol call receives its arguments, it gets further. It then fails inside its own body, because nothing in the test database start-up creates z_dim_PatientFlowList. After that error row, the workflow and buttons sets are returned, so the count becomes seven.

I'll keep the item0 count of six and change the total to seven. For item4, I'll check that ErrorMessage contains "z_dim_PatientFlowList" rather than checking ErrorProcedure and ErrorNumber. The message names the exact missing object, which is the point of this assertion. An error number I haven't confirmed would be a guess, and the procedure attribution probably depends on how deeply the error is raised. I'll also rewrite the comment to describe the new sequence. I'm leaving items 5 and 6 loosely checked through the count only, because their shape belongs to other procedures.

Alongside this, the GetFormsData SQL is being tightened. @SqlFilter gets room for real filters, the cursor becomes LOCAL, the time-only branch is ordered so it can match, the field map table name is quoted, and @FilterOn is passed as a parameter. The existing "AA|CC" read assertion earlier in the test should keep guarding that path.